The blueprint test still expects the raptor hero resident (hero_raptor_resident) to carry only the navigation decorator. That hero is now meant to carry only the combat decorator instead. The test should check the intended decorator data so it guards what the game actually loads.

The test checks that each named blueprint and its "_view" counterpart exist. It then compares the "Decorators" datum of hero_raptor_resident with a one-element list containing "GameD_Navigation". That expectation describes the old decorator setup. With the raptor switched to combat behaviour, the correct list is one element, "GameD_Combat". The blueprint data probably already lists it that way, but I still need to confirm that before relying on it.

I could loosen the assertion to a "contains combat" check. I prefer to keep the exact list equality. It is order-sensitive and length-sensitive, so it also fails if the navigation decorator lingers or an extra decorator creeps in. The other assertions, on the view prefab, the tower "Splash Radius" of 1.5 and the "Splash Hit Limit" of 3, stay as they are. The game manager's Update also gains a guarded call that updates the splatter mesh manager only when it is initialized. That call probably does not affect this test.